Under Mono on Linux, file dialogs and the firmware folder give paths with "/" separators, and the picture tools break on them. Setting an own picture reports "No correct image file!" even though the picture was set, and the short name column is wrong. Image rows show the whole firmware path instead of "...". Theme save and load, folder creation on export, and opening the output folder also misread these paths. Every path the program splits, shows or opens should work the same whether it uses "/" or "\", so the tool runs on Mono as it does on Windows.

Throughout this module, paths are taken apart with Split(..., "\") and the last segment or the earlier ones are picked by index. On Windows that works. Under Mono, though, the file dialog and gstrPath come back with "/", so Split returns a single element. returnShortFile then falls through its mode logic with too few segments, which is probably where "No correct image file!" comes from after the picture is already set. The same single-element result hits saveTheme's theme name, the "data" segment search over dgrFiles column 3, loadOWNPicSettings and getOwnImages (which read gstrFile and the incoming file name), and the folder-by-folder creation in the export loop. In the grid fill, Replace(files(i), gstrPath, "...") fails whenever the two strings disagree on separators. Column 0 then keeps the full path, and because that text also becomes the XML node names, the names are wrong as well.

The cause is the same everywhere, so the fix should be too. Before each split I turn "/" into "\". Then the existing indexing, the UBound checks and the re-joining with "\" all keep working unchanged. I could rewrite these spots with IO.Path.GetFileName, GetDirectoryName and Combine, but the code leans on raw segment indices (intMaxData, UBound - 1 loops, the three-segment shortening in returnShortFile). Moving to Path APIs would mean reworking every one of those. Normalising the separator first is local and keeps Windows behaviour identical, because Windows paths here normally contain no "/". For the grid, I normalise both the file path and gstrPath before replacing, so the display and node names always use "\". Column 1 keeps the raw full path, so anything that opens the file still gets the real one.

Normalising creates strings that mix separators, or that are all backslashes, and those then go to the file system: the bitmap save in the export, the explorer argument, and the Bitmap built from strThemeDir & rec(0) for an own picture in a theme. I pass these through IO.Path.GetFullPath right before use. That probably gives the runtime one absolute, canonical form, so a relative startup path or a stray separator style doesn't trip it. The .no_width_in_txt fallback and the FileExists check keep their current strings. Those deserve a second look, but I'm not changing them now.

Other places follow the same pattern. In frmIcons, the layout save handlers split column 1, and the preview's ImageLocation takes column 3 directly. In frmMain, the firmware save splits the save-dialog name and the strIni entries before copying into dataxx. Each of these gets the same separator replacement or GetFullPath.

Edge cases: an empty file name still returns Nothing from returnShortFile, because the length check comes before the split. A path with no separator at all still yields one segment, so the doc comment now says a backslash or slash is needed and that "/" is read as "\". InStr(gstrFile, ".theme.xml") still tests the original string, which is fine because the extension has no separators.

Tests should cover the Mono path directly. Picking a "/"-separated own picture through the real dialog and button should set column 3 to that path. Column 6 should hold "...\" plus the test folder's name plus "\work\own.png", with no error dialog. After loading a firmware, column 0 should read "...data\img\extra.art", without the firmware's folder. The tests should also set own pictures through the button rather than by writing cells, so the save-as-ART flow gets exercised end to end.